The result-status enumeration only knows a handful of names (Information, Success, Completed, Skipped, Deleted, Warning, Failure, Error and a few aliases). Other code wants to report results under other common spellings, such as OK, Fail, NotFound or Fatal. These names should be accepted as the existing levels, without changing any stored or compared value.

Today enResultStatus leans on implicit numbering. Information is 0, Success and Successful are 1, then Completed, Skipped, Deleted and Warning count up from there. Failure and Failed are pinned at 6, and Error follows at 7 with StartupError aliased to it. Callers that write something like Info, pass, OK, Updated, Unchanged, Alert, invalid, Exception, or the lowercase forms have no member to name, and the rest of the project probably uses several of these. I don't want a second enum or a string mapping layer. Instead I give every member an explicit value and hang the new names on the existing levels: 0 info, 1 success, 2 updated/completed, 3 unchanged/skipped, 4 deleted, 5 warning, 6 failure, 7 error. Writing every number out also keeps the old values from shifting when names are inserted ahead of them.

One edge case is that ToString on a value shared by many names is not guaranteed to return any particular one. So wherever a status is shown as text, for example a Status column in a result grid, the label may change and needs a look. A test should pin each of the old names to its old numeric value. It should also check that the new aliases compare equal to them, and that whatever displays a status still shows an acceptable label.